The home panel sends its create-room and join-room face-kill requests to a server name written out as a literal string in each call. The target server should be named once in a shared place, so that these requests cannot drift from the rest of the client when that name changes.

Right now PostCreatFaceRoom and PostJoinFaceRoom in UIHomePanel each pass the literal "common_server_logic" as the first argument to SocketManager's Send, together with the CMD value and the packed payload. Repeating the raw string is fragile. A typo in one call would quietly send that request to the wrong server, and renaming the server means searching for every copy. The same cleanup is going on elsewhere: resource paths are moving to ResourcesConstant, and PlayerPrefs keys are moving to GameConstant.PrefsKey. So I'll swap the literal for SocketConstant.GAME_SERVER, not a private const on this panel.

The value must stay "common_server_logic" so the behaviour doesn't change. I need to check that SocketConstant.GAME_SERVER holds exactly that string. I should also search for other Send calls that still use the literal. A useful test would send both room requests and confirm the server name that reaches SocketManager is unchanged.